The fader can reset its filler and then fade out, but it cannot do the same for a fade-in. If a fade-in starts while another fade is running, or while the screen is only partly covered, it begins from whatever colour and alpha is left over. I want black and white fade-ins that first end any running fade and then start from a fully opaque screen in the fade's colour. The fader interface and the other fader implementation need the same behaviour so callers get matching results everywhere.

This class already has reset variants that set the filler to clear black before fading. Plain FadeInBlack and FadeInWhite start from whatever m_filler holds at that moment. So a fade-in that interrupts another fade can jump visibly or finish too quickly. The fader interface now declares reset variants for both fade-in colours, so this class has to provide them. I'll copy the pattern of the existing reset methods. Each new method calls CancelFinish, sets m_filler.color to opaque black or opaque white, and then hands off to the plain FadeInBlack or FadeInWhite with the same time, onFinish and isTimeUnscaled arguments. That keeps the timing logic in one place.

Order matters. CancelFinish has to run before the colour is set. Finishing the old fade probably writes its final colour to the filler, and it likely fires the old onFinish, and that callback might start something else. If the order were reversed, the old fade could overwrite the opaque start colour. A test should check three things: an interrupted fade's callback fires exactly once, before the new fade; the filler is fully opaque in the right colour on the first frame; and it ends clear. It should also cover isTimeUnscaled with time scale set to zero.